The candy-matching game script is hard to read because many local variables have vague or misleading names. A freshly spawned candy is called `crush`. The last cell reached during a directional scan is called `cand`. The number-card loop uses `cacheNumber` and `cacheNumberCount`. Some throwaway copies exist only to hand a candy to a fall-completion callback. One list is allocated and then immediately overwritten. I want these spots cleaned up so the intent is obvious to the next reader. Gameplay must not change at all: spawning, falling, match detection and number-card setup should behave exactly as they do now.

This is a readability pass with no intended behaviour change. In the spawn loop, the new candy is stored in `crush`, a name that reads like an action rather than an object. In the fall handling, a `temp` copy of `candy` is made just before the tween and then captured in the `OnComplete` lambda. One of these copies is even produced with `as CrushCandyElement`. In `getElements`, the result list has the field-like name `_candyElements`, and `cand` holds the last cell reached in the scan, which is what the edge check (`hasAbove`, `hasBelow`, `hasToLeft`, `hasToRight`) actually tests. In the number-card setup, `cacheNumber` is really a child index and `cacheNumberCount` is really the position in `randoms`.

My renames follow what each variable holds. `crush` becomes `newCandy`. `cand` becomes `lastCell`, which matches the existing comment explaining that the edge check is made on the last cell reached. `_candyElements` becomes `elements`. `cacheNumber` becomes `childIndex` and `cacheNumberCount` becomes `seqIndex`. In the match-collecting loop, a list is created with `new List<CrushCandyElement>()` and then replaced straight away by the result of `getElements`. I'll assign the result directly and drop the wasted allocation.

Dropping the `temp` copies and capturing `candy` directly in the lambda needs the most care, because closure capture is where a rename stops being trivial. If `candy` is a `foreach` iteration variable, each iteration gets its own variable under C# 5 and later, so capturing it directly gives the same result as the copy. I still need to confirm two things. First, that in both places `candy` really is a loop variable that is not reassigned after the tween is set up. Second, that the project's compiler uses per-iteration `foreach` semantics; older Mono compilers in some Unity versions did not. If either condition fails, every callback would receive the last candy, and I would keep the copies. I also need to confirm that `candy` is already typed as `CrushCandyElement` where the `as` cast appears. The other site assigns it to a `CrushCandyElement` without a cast, so that is probably the case. If so, `doneFall(candy)` compiles and the cast was a no-op.

I'm deliberately not restructuring `getElements`. Its four directional branches are near-duplicates and could be folded into one helper taking a step offset and an edge predicate. That would be a logic change on top of a rename, though, and the quirk the comment describes needs to survive intact: the edge check is done on `lastCell`, and `lastCell` only advances when that check passes. The renames keep the comparisons and the update order exactly as they are. The UP/DOWN and LEFT/RIGHT single-step branches only touch the list name.

Nothing outside these methods should need to change. All the names are locals, and the candy's `name` string is still built from `candyElements.Count` after the `Add`, so spawned objects keep their "candy" plus count naming.

A test should pin down the behaviour that stays the same. Spawned candies should be parented to the hidden grid cell at zero local position, named in sequence, with target and position equal to their cell. Each completed fall should call `doneFall` with the candy that actually moved, not with the last one in the list. `getElements` should return the same sets for every direction, including grids where the first step is allowed but the second is not. `randoms` should be filled in sequence order with the child index chosen for each number card.